The FTP listing request builds its directory path with its own inline expression, while other operations in this class probably build paths through a shared helper. The listing should form its path the same way, so the rules cannot drift apart between listing and the other operations.

Right now the listing with details computes its request path inline: if directorio is non-empty it appends a slash, otherwise it uses an empty string. That duplicates logic the class probably already has in RutaEnDirectorio, which other requests likely use to join the directory with a file name. If anyone changes how directory paths are normalised there, for trimming or separators, this one call would quietly keep the old behaviour. So I will have the listing call RutaEnDirectorio with an empty name rather than keep a second copy of the rule.

First I need to confirm that RutaEnDirectorio("") gives exactly what the ternary gives today: directorio plus "/" when directorio has content, and "" when it is empty. If the helper treats an empty name differently, for example by leaving out the trailing slash, the listing would target a different URI, so I will check that before switching. A test should cover both an empty and a non-empty directorio and check the URI passed to Pedido. The Filtro regex and the parsing of Unix-style lines stay as they are.